The data services code no longer builds against the current domain model. Several enumerations it relies on now use different names: utility type, job priority, degree-day calculation method, tuning equation member kind, scenario type and TOU type. The usage accessor on bills also now needs a TOU period. Until this is fixed the project does not compile, so meter creation, the degree-day check and the baseline savings summaries cannot be used. The services should use the current model vocabulary and keep their existing behaviour.

This service still uses the old names for several enumerations. When it detects demand it checks `TouType.Demand` or `TouType.Reading`. It creates meters against the utility whose type is `UtilityEnum.Electric` and saves them through a `MeterSaveJob` with `PriorityType.Immediate`. It tests degree-day usage by comparing against `DegreeDayCalculationMethod.None`. It filters tuning members on `TuningEquationMemberKind.Base` and queries baseline bills with `ScenarioType.EnergyConservationMeasureBaseline`. It reads consumption through a one-argument `GetUsage`. None of these names match the model any more, and the sibling services are moving to the same vocabulary: `UtilityType.Electricity`, `PriorityType.High`, `PriorityType.Normal` and `PriorityType.Low`. This file has to follow or the build stays broken.

The cause is a rename across the model, not a change in behaviour. So I map each old name to its current meaning instead of reworking the logic. The immediate save becomes `PriorityType.High`, which matches how the rate group save in the other service is being mapped. The electric utility becomes `UtilityType.Electricity`. The base term of the tuning equation becomes `TuningEquationMemberKind.Baseload`, and the ECM baseline scenario becomes `ScenarioType.Baseline`. I could add aliases on the enums to keep the old names compiling. That would leave two vocabularies in use, and the other services are already dropping the old one, so I don't add them.

The degree-day check needs care. It returns true when any meter's method is greater than the "none" value, so it only works if that value sorts below every other member. I am switching to `DDCalculationMethod.OptionDisabled`. I still need to look at that enum to confirm `OptionDisabled` keeps the lowest underlying value. If it doesn't, the strict greater-than silently gives the wrong answer.

The demand flag is the part I trust least. I am replacing `TouType.Reading` with `TouType.BilledDemand`, assuming the reading-type TOU was renamed. The comment above still says "Reading readings set the demand flag". That comment, and the mapping itself, needs a look against the TouType definition. If reading and billed demand are really different members, meters will quietly stop or start reporting demand. For `GetUsage` I pass `TouPeriod.SumMax` as the period. I still need to check that this is the period that gives the same total consumption the old overload returned. Otherwise the monthly kBtu sums and the all-month sums in the baseline summary will drift.

Some assumptions are not changed by the renames. `Single()` on the electricity utility still throws unless exactly one exists. The tuning loop still calls `Single()` on the baseload member, so a tuning without exactly one such member still throws. The returned tree item still reads `newMeter.Id` after `ProcessJobs`, so it still depends on the save having assigned an Id.

Tests should pin down the mappings. One should check that a meter with a Demand or a BilledDemand TOU gets the demand flag and a consumption-only meter does not. Another should check that the degree-day query returns false when every meter is on `OptionDisabled` and true when one uses any other method. A third should build a meter with metered bills and baseline calculated bills and check that the monthly sums equal the consumption totals the summary reported before. A last one should check that creating a meter picks the electricity utility and returns a tree item with a non-zero Id.